Three resource and UI problems exist in the Tweener plugin helpers. Extracting an embedded resource writes to a fixed temp file name, so concurrent calls or separate Rhino processes collide on the same file. The bitmap loaders leak an intermediate Bitmap, and the non-icon bitmap still depends on a stream that gets closed. The splash screen is created, shown and closed on a background thread instead of the UI thread. All three should be fixed so extraction, image loading and the splash screen are reliable.

Today the extraction path is built from the temp directory plus "Tweener_" plus baseResourceName plus the extension. Every call for a given resource, in every process, therefore targets one file. The existing comment admits that extraction happens outside the lock, so concurrent first calls can write that same file at once, and a second Rhino instance can hit a file the first still has open. I'll append a GUID in "N" format so each extraction gets its own path. The trade-off is that temp files pile up. Concurrent first calls each write a file and the last one is cached. The caching and lock code probably needs a look to confirm the comment stays true.

In the bitmap loader, the icon branch constructs a full Bitmap from the stream and then a 24x24 copy, and it never disposes the intermediate. I'll wrap the full image in a using block. The non-icon branch returns new Bitmap(stream) directly. GDI+ keeps a reference to that stream for the bitmap's lifetime, and the stream closes when the enclosing block exits. Copying through new Bitmap(full) makes the result independent of the stream. The 24x24 scaling still ignores aspect ratio, and I'll leave that as it is.

The splash screen runs inside Task.Run, which touches a WPF or Eto window off the UI thread. I'll marshal creation, Show and Close through RhinoApp.InvokeOnUiThread and keep the 4-second delay on the pool thread. One edge case: if InvokeOnUiThread is asynchronous, w could still be null when the close call runs, so that ordering needs checking. Tests should cover unique temp paths across two calls and a non-icon bitmap that stays usable after loading.